The relic effect meant to spawn units at the start of combat never runs its follow-up logic for a spawned hero. The local state variable stays null after the spawn call. The follow-up should run whenever a unit is actually created, and only then.

Right now the loop over paramCharacters sets a local unitCharacterState to null and passes it into heroManager.SpawnHeroInRoom, then checks whether it is non-null. The existing comment already says the variable is passed by value and never reassigned there. The null check after the yield therefore always fails, and whatever the guarded block does for the new unit is silently skipped. Because SpawnHeroInRoom is a coroutine, it can't return the hero directly, and an out or ref parameter isn't possible in an iterator.

My fix is to pass null for that parameter and supply a callback that assigns the spawned hero to unitCharacterState. The null check then reflects whether a unit was really created. I still need to confirm that SpawnHeroInRoom takes such a callback and invokes it before the coroutine finishes. A test should cover two cases: a successful spawn enters the block, and a failed spawn (for example a full room) skips it.